The layer catalogue tree nests airspaces and airports wrongly. Under a country, every airspace with that country's CountryId shows as a direct child, including nested airspaces, so they appear twice. Airports of a top-level airspace never appear under it. The country → airspace → airport tree should match the real hierarchy.

Right now, for each country node, the builder takes every airspace whose CountryId matches and adds it as a child node. It then calls CreateAirspaceNodes recursively, and that attaches deeper airspaces through AirspaceParentId. A child airspace that also carries the country's CountryId therefore shows up twice: once directly under the country, and again under its parent. The only thing after the "空域 下面的 机场" comment is the recursive airspace call, so a top-level airspace gets no airport children of its own. The fix is to filter the country level to airspaces whose AirspaceParentId is null. After creating each such node I also call CreateAirportNodes(Airports, dc, ff.AirspaceId), before recursing.

I am keeping the existing recursion for deeper levels and not rebuilding the tree from a flat list. One thing still needs a look: whether CreateAirspaceNodes already adds airports for nested levels, so they are not added twice. An airspace whose parent id points to a missing record would now drop out of the tree, which is probably acceptable. A test should pin the catalogue shape. With GetTreeNodeDal(true), the country "0|1" should have a single airspace "1|1", and its children should be "2|1" and "1|2" in that order. Filtering by that node through GetFilterData should return 4 layers, so the layer-filter tests depend on this node shape.